The comments on the GUI element classes are written as XML doc blocks for notes that are really implementation remarks, such as the rect being y-down or the show/hide flag being unused. The class summary is also wordy. Tidy the comments so they read plainly and doc summaries stay for what callers need.

SimpleGUIElement has a class summary that starts "An element of the GUI" before it lists what the element is. The nested Rect class and the show method carry full summary blocks. One says the rect is y-down. The other says the b argument animates a change this GUI never draws. Both are asides for someone reading the source, not API documentation. I will shorten the class summary to the list of what the element is. I will turn the two asides into ordinary line comments with the same wording.

No behaviour changes. show and hide still only set isVisible, and Rect keeps its fields and its default height of 20. The same cleanup of doc blocks into line comments belongs in SimpleGUIContainer and in GuiConfirmDialog's showConfirmDialog. Other GUI files probably need a look too. Nothing here needs a new test beyond a check that the project still compiles.